The mission step builders in MissionState spell out every tuple the long way, writing new ValueTuple<MissionAiState, int>(...) and new ValueTuple<RectangleF, Vector2?>(...) on each Add. The Wait branch of the step runner also copies the wait time into a throwaway local before using it. This noise hides the simple pattern each builder follows: record the data, then record the step kind and its index. I want these spots written in the plain modern form, with behaviour left exactly as it is, so the code is easier to read and review.

Each builder in MissionState works the same way. AddGoto reads _gotoRegions.Count before adding, so the count is the new entry's index. It then adds the region and offset to _gotoRegions and adds a (MissionAiState.Goto, index) step to _missionSteps. AddWait and AddWaitAt do the same thing with their own lists. AddStopWaiting adds a step with -1, since that step has no data behind it. Every one of these Adds except _waitTimes.Add(time) constructs ValueTuple explicitly with its generic arguments repeated. The lists are already typed, so C# tuple literals infer the same element types.

I am replacing each explicit construction with a tuple literal such as (region, offset), (MissionAiState.Wait, index) or (MissionAiState.StopWaiting, -1). These compile to the same ValueTuple values. One case needs care: offset is a Vector2?, and the literal's target type comes from _gotoRegions, so the nullable stays nullable. In the Wait case I also drop the local secs and pass _waitTimes[index] straight to standard.WaitForSeconds. The read happens once either way, so behaviour does not change. I am keeping the comment that explains index is only valid for its own list, because that is the real trap in this code. I am not touching the other cases in the switch or the _index++ logic.

No other file should need to change. The tuple element types are identical, so nothing downstream that reads _missionSteps sees a difference. An existing or quick test should build a mission that interleaves Goto, Wait, WaitAt and StopWaiting. It should then check that each step resolves to the right entry in its own list, and that a Wait step advances only once WaitForSeconds reports completion.